The trader-side quote reply and quote request code is hard to read because its local names mislead. In the reply path, the server's answer is held in a variable called `error` even when the call succeeds, and the outgoing XML is called `stream` in both the reply and request paths. The request path also reaches its message builder through an explicit cast, while the reply path uses the trader builder directly. I want these names to say what the values are, and the two paths to get their builder the same way. Behaviour, messages sent and logging must stay exactly as they are.

Today `Reply` calls `sendReply`, stores the returned server text in `error`, checks it with `TelrolixSerializer.isXMLSentValidated`, and then either applies it on the calling thread or logs the error message taken from it. Calling that value `error` suggests the success branch is handling a failure. `sendReply` builds either a set or a drop message, depending on whether `reply.Price` has a value. It keeps that XML in `stream`, traces it as "Sent", and passes it to `mainServerWS.UpdateDirectAccess`. `Request` does the same with a `stream` variable that is first set to an empty string and then overwritten. It gets its builder by casting `this.telrolixXmlMessageBuilder` to `TelrolixTraderXmlMessageBuilder`, and later passes the XML to `TraderDataStore.UpdateQuote`.

The fix is a rename. The server answer becomes `response`, and the outgoing XML becomes `request` in both methods. In `Request` I also drop the empty-string initialisation and the cast, and call `GetTraderRequestUnderlying` on `traderXmlMessageBuilder`, as `sendReply` already does. One thing needs checking first: `traderXmlMessageBuilder` should be the same trader builder instance the cast reached, probably a typed view of `telrolixXmlMessageBuilder`. If it is a separate field, dropping the cast could change which credentials go into the request. The method must also accept the `TraderQuote` argument, which it should, since the builder's signature takes a `Quote`.

Nothing outside these methods depends on local names, so callers are unaffected. The return values stay as they are: `Reply` still returns null and `Request` still returns null. The trace labels and the order of the calls also stay the same. The parts of `Request` not covered here, between the trace of the result and `UpdateQuote`, keep whatever handling they have now. Renaming `result` in `Request` is not needed; it already reads clearly. Related files get the same treatment in this pass: `credentials` becomes `credentialXml`, `tresp` becomes `traderResponse`, and `deletedQuote` becomes `deletedQuotes`. These are all the same kind of rename.

A test should confirm the following. A priced reply sends the set XML and an unpriced reply sends the drop XML. The reply XML goes to `UpdateDirectAccess`, and the server's response decides between applying it and logging it. `Request` sends exactly the XML from `GetTraderRequestUnderlying` and passes that same XML and the result to `UpdateQuote`.